The city setup page is out of step with the shared status, message, record-status, table-name and sync-action vocabulary that the other setup pages are moving to, and it has a real bug: its sync-log entries are filed against the status-type table instead of the city table. The page should use the same status values as its sibling pages, so that the detail tab shows the first city on load, edit and delete and the new-record form opens after an add. It should record add, edit and delete sync-log entries against the city table, show failures as errors, and list every city in the grid.

Today the page tracks its state in ViewState["CurrentStatus"] using CurrentStatus.BeforeAdd, BeforeEdit, BeforeDelete and AfterAdd. Page load sets BeforeAdd. The DataBound handler selects the first tab and fills the detail form when the status is one of the three Before values. Otherwise, which in practice means after an add, it opens the new-record tab with empty fields. Errors go through Utilities.SetMessage with MessageType.Failure. The grid is filled from GetAll(RecordStatus.Temp). Each sync-log entry is written with the table id looked up from TableNames.StatusTypeInfo and an action of SyncAction.Add, Update or Delete.

The other setup pages, such as the access-group page and a second page that used None/Deleted/Edited, are being moved onto a single set of names. They use CurrentStatus.PageLoad, Edit, Delete and Insert, MessageType.Error, and the single-letter sync actions A, E and D. They also use upper-case TableNames entries like SETUP_ACCESSGROUP. The shared enums are probably being trimmed to that set, so this page needs the same names to keep compiling and to behave like its siblings. Beyond the renames, the StatusTypeInfo lookup is simply wrong for a city page. Every city add, edit and delete is logged under another table's id, so whatever reads the sync log would route these rows to the wrong place. SETUP_CITY is the right entry.

I am mapping the names one for one rather than reworking the flow. BeforeAdd on page load becomes PageLoad, BeforeEdit after a save becomes Edit, BeforeDelete after a one-row delete becomes Delete, and AfterAdd becomes Insert. The DataBound condition then tests PageLoad, Edit and Delete. Insert still falls through to the branch that clears the form and opens the new-record tab, so the add-another-city behaviour stays the same. I could collapse the string comparisons into a helper, but the sibling pages keep the same inline three-way comparison, and matching them keeps the pages easy to compare side by side. Every Failure becomes Error. That covers the page-load catch, the DataBound catch, the delete catch and the "No records to delete." branch.

The grid source changes from RecordStatus.Temp to RecordStatus.All. That makes sense here because the listing should show every city. The access-group page uses Active instead, so I should check that All is really the intended filter for cities and not a copy of some other page. The action letters A, E and D must match what the sync consumer expects. The Add/Update/Delete names would have been written as whole words, so any downstream code that still compares against those words needs a look.

For edge cases, a delete that affects a count other than 1 leaves the status untouched, and that stays as it is. If an exception is thrown before the status is set, the last stored value still drives the next DataBound, so every stored value must be one the condition recognises. With no cities the detail tab is disabled and the add form opens, which does not depend on these names. The other pages still on Refresh, None, Deleted, Edited or Valid, along with any remaining Failure users, have to move at the same time or the build breaks.

A test should check four things. After first load the detail tab is selected and filled from row 0. After a save on an existing city the same happens. After an add the new-record tab is empty. After a delete the first remaining row is shown. The sync-log rows for add, edit and delete should carry the city table's id with actions A, E and D, and a failed save should render with the error style.